Every typed report table in the project, such as the category table here, repeats the same boilerplate: typed enumeration of its rows, row-type and row-factory overrides, and a clone factory. I want that written once and shared, so each table only declares its columns and helpers.

Today CatDataTable derives from DataTable and implements IEnumerable<CatRow>. It enumerates with Rows.Cast<CatRow>() and pairs that with a non-generic GetEnumerator. It also overrides CreateInstance, GetRowType and NewRowFromBuilder. The same five members appear almost word for word in the Prop tables and in the DBAdmin Path, Setting and SelProp tables. I plan one generic base, TypedTable<TRow>, in AlleVia.SMAP.Base. Each table passes a factory delegate, b => new CatRow(b), to its constructor. A new() constraint cannot work because the row constructor needs a DataRowBuilder, and using reflection to build rows would be slower and less clear.

I also drop the CreateInstance override. DataTable's default probably builds the instance from the runtime type's parameterless constructor, which CatDataTable has, but that still needs checking. Clone and Copy must still return a CatDataTable with CatRow rows. The base stores the delegate before any row is created, so the columns set up later in the constructor are unaffected. The collections usings become unnecessary. A test should check that NewRow and enumeration yield CatRow, and that Clone gives the typed table.